Fuel values outside 0..100 are priced backwards. A tank set above 100 is charged the full fuel price, even though it is full and a full tank of exactly 100 costs nothing. A value below 0 costs nothing, even though the tank is empty. Out-of-range values should be clamped and priced like the tank they end up as.

The FuelPercent setter clamps out-of-range input. Above 100 it sets _fuelPercent to 100, but it sets FuelPrice to (int)GameConfig.FuelPrice. Below 0 it sets _fuelPercent to 0 and FuelPrice to 0. The comment even notes that the in-range formula gives 0 at exactly 100. So the clamped prices are swapped relative to the percent they clamp to. A value of 101 costs the full price while 100 costs nothing. I am keeping the clamping branches and swapping only the prices: 0 for the over-100 case and the full config price for the under-0 case. Routing the clamped value through the in-range formula would also work. Swapping is smaller and keeps the cast to int as it is now. The comment needs rewording to match.

A test should set FuelPercent to 120 and expect a FuelPrice of 0. It should also set FuelPercent to -1 and expect (int)GameConfig.FuelPrice.